The test Installation helper tears things down in the wrong order. On Dispose it runs its undo actions first, then kills the spawned processes, and only then deletes the folders and files it owns. While a test process is still running, its files can be locked or recreated, so the cleanup may fail or leave temporary data behind. It can also undo state that the process still needs. Teardown should stop the processes before it undoes anything, and all cleanup, including deleting the owned paths, should follow one consistent order.

Right now Installation keeps three lists: a cleanup list of paths, processes, and undo actions. Dispose first runs every undo action, then kills and waits for each process, then walks cleanup and deletes each path as a directory (recursively) or as a file. Three callers feed the path list: the constructor adds Top, the file-writing helper adds a rooted path, and the public Owns method adds whatever it is given. Running undo before the kill is the problem. Any environment or file restore happens while the child may still be using that state. Deleting owned paths as a separate phase also splits teardown into two mechanisms that run in fixed but arbitrary order.

I want to drop the cleanup list and make Owns register a deletion closure on undo. The closure keeps the same directory-then-file check. The constructor and the rooted-path branch then call Owns instead of touching a list. Dispose becomes: kill and wait on all processes, then run undo in order. I keep a single list instead of adding a reordered third loop, so there is one place where ordering is defined and deletions run in the order they were registered. Top is registered first, so it is deleted first, before later undo entries. That is probably fine, because path deletions check existence, but any undo action that expects to find something under Top still needs a look. I keep forward order rather than reversing it, so registration order stays the execution order.

A test should start a process that holds a file inside an owned folder, dispose, and assert that the folder is gone. A second test should check that an owned single file, not just a directory, is deleted.